The MainWindow partial files carry leftover and misleading using directives. In one file, Microsoft.Win32.Registry is imported under the alias RegistryException, so every registry read and write in the sound and icon code looks like it touches an exception type. There are also unused imports and aliases: an x86 intrinsics namespace, Forms, Drawing, TextBox, WpfSlider, WinPoint and WinRect. Some event handlers name their parameters a and __. The code should read plainly, with the registry referred to by its real name and only the imports that are actually used. Behaviour must not change.

In this file the sound and icon code goes through a type alias called RegistryException, which points to Microsoft.Win32.Registry. Microsoft.Win32 is already imported as a namespace. So RegistryException.CurrentUser and RegistryException.ClassesRoot are the same objects as Registry.CurrentUser and Registry.ClassesRoot. The alias adds only confusion: anyone reading the sound list builder, ReadEventLabel, MuteAllWindowsSounds, ReadDefault, RestoreRegistryIcon or SaveSound would expect exception handling. Nothing from that name is ever thrown or caught.

The simplest fix is to drop the alias and write Registry directly at each use. Because Microsoft.Win32 stays imported, the bare name resolves with no new directive. I considered keeping an alias with an honest name, but an alias that only renames a type we already have by its real name is noise. This file also carries using System.Runtime.Intrinsics.X86, plus Forms and Drawing aliases. As far as I can tell, none of them is referenced here, so they can go too. MessageBox stays aliased to the WPF type, because this file still calls MessageBox and a bare name could be ambiguous if WinForms types come into scope.

The registry code must behave exactly as it does now. CurrentUser is still used for the AppEvents\Schemes\Apps walk, the .Current subkeys and the Software\Classes overrides. ClassesRoot is still used for the machine-wide EventLabels and CLSID DefaultIcon lookups. CreateSubKey keeps its writable flag of true in RestoreRegistryIcon and SaveSound. SaveSound still records the first-seen value in soundPrevious and writes an ExpandString. The change is a pure rename at each call site, with the same hives, paths and value kinds.

The other MainWindow partials have the same kind of clutter. One file imports Drawing, Forms and a WpfSlider alias alongside Controls. Another has a Forms alias and a TextBox alias. A third has a MessageBox alias it does not use. A fourth defines WinPoint and WinRect. I'll remove the ones that are unused. While in the helper classes, I'll rename the handler parameters a and __ to sender and e in OnTick, OnSliderChanged, OnPercentCommitted and OnModeChanged, and a to sender in OnMouseDown. None of those bodies appear to read the first two parameters, but I still need to check each body so a rename doesn't clash with a local named e. The partial file that imports System.Windows.Forms as a full namespace keeps it; only its two point and rect aliases go.

The risk is removing an alias that is still used somewhere I haven't looked, for example a Forms.NotifyIcon or a Drawing.Icon in one of the other partials. That would surface as a compile error, not a silent change. An alias controls type resolution only in its own file, so each file needs checking on its own. Dropping an alias that was resolving an ambiguity would also show up as an ambiguous-reference error. So the build is the main guard, and it must pass cleanly with no new warnings.

For verification, a build plus a short manual pass should cover it:
- Open the sounds page and confirm the same events are listed, with the same labels.
- Mute all sounds, then Restore, and check the .Current default values return to what they were before.
- Set and then clear a folder or desktop icon override, and confirm the DefaultIcon lookup still falls back to the machine value.

If a registry test harness exists, it should confirm SaveSound records a missing value as null and that the restore path deletes it.